The span geometry in the wall dimensioning code is carried as a generic 2D rectangle with MinX/MaxX/MinY/MaxY. Those names do not say what the numbers mean. X is really the distance along the wall's reference line, and Y is an absolute Z elevation. The code that turns spans back into openings has to explain this in a comment, and it is easy to mix up. I want the spans that come out of the intersection and merge steps to name their bounds in terms of the wall: start and end along the line, bottom and top Z.

Right now `GetSpansAlongLine` intersects the main solid with each solid. For each overlap it keeps the bounding box in (distance along the line, Z) and returns it as a `Rectangle2D`. It drops anything whose `Area()` is below `MinimumArea`. `MergeRectangles` then collects every `MinX`/`MaxX` as a strip edge and sorts them. For each strip it picks the rectangles that cover the strip midpoint and merges their `(MinY, MaxY)` intervals with a small tolerance. It then emits one rectangle per merged interval. The consumer that creates openings reads `MinX`/`MaxX` as the offset along `yon` from `baslangic`, and `MinY`/`MaxY` as absolute Z. It needs a comment to say so. The generic type hides the meaning, and that is the root of the confusion.

I'll switch both methods to a span type whose fields are `Start`, `End`, `BottomZ` and `TopZ`. The type already exists with that constructor order, and I'll give it an `Area()` method, `(End - Start) * (TopZ - BottomZ)`. That way the area filter against `MinimumArea` keeps working without going back to `Rectangle2D`. I could have kept `Rectangle2D` and only renamed locals or added comments. That would leave every caller reading X/Y and guessing, so a dedicated type is the better fix. The constructor argument order matches the old one (min along, max along, min Z, max Z). Because of that, the construction sites in `GetSpansAlongLine` and the strip loop only need a type swap, with no reordering.

The logic must not change. The strip edges come from `Start`/`End`, the midpoint containment test keeps its inclusive `<=` on both sides, and the Z intervals come from `BottomZ`/`TopZ`. Other behaviour stays as it is: the null checks, the early return for an empty list, and the single-rectangle shortcut. The area threshold also stays, and it has to give the same numbers as before. The opening-creation code needs its field reads and comment updated to the new names. Any other caller of these two methods probably needs a look too, since the return type changes.

Tests should pin down that `MergeRectangles` gives the same result as before. Two overlapping spans in the same range should merge their Z intervals. Adjacent strips with identical intervals should collapse into one span, and spans smaller than `MinimumArea` should be dropped. A test should also check that `Area()` computes length times height.